The boolean in ClickManagerScript that records whether the settings drawer is open or closed is named as if it belonged to a share button. Anyone reading the toggle handler has to work out that it actually tracks the drawer's position. The flag should get a name that says what it tracks, with no change in how the drawer behaves, so the toggle logic reads correctly at a glance.

The click handler in ClickManagerScript checks a private bool, shareButtonBool. When it is false, the handler tweens bgGrid and grid to y 21.81496 over 0.5 seconds and sets the flag true. Otherwise it tweens both to y -137.095 and sets the flag false. The comment above already explains that this toggles the settings drawer and that the flag must flip with each tween. The field name says nothing about a drawer and hints at sharing, which is misleading in a class that also holds share strings. I am renaming it to settingsDrawerOpen, so that the true branch reads as "the drawer is now open." A comment on the old field would only paper over the problem.

The field is private, so the rename only has to reach its declaration and the three uses in this handler. I still want to search the class for any other reference to shareButtonBool before calling it done. Behaviour must stay exactly as it is: same positions, same duration, same flip on every click. I will keep the field's default of false, so the first click still opens the drawer. The other renames happening alongside this one, FetchPreviousIndex and DulFacebookBtn, follow the same idea in other scripts. A check only needs to confirm that alternating clicks still open and close the drawer.